If a user starts closing an editor page but stays on it, auto-save can stay off for the rest of the session. This happens on a cancelled prompt, a failed save, or no save-on-exit preference, and unsaved work then goes unprotected. Auto-save should reliably resume whenever the page stays open.

Today PerformFileSaveOnTimer returns _continueFileSaveTimer to the dispatcher. The close flow sets that flag false, and on paths where the page stays open it just sets it back to true. If a tick ran while the flag was false, the callback returned false and the dispatcher timer is gone for good. Flipping the flag back does nothing then. Some stay-open paths, such as the default cases or a null preference, never restore the flag at all.

I'll record in the callback whether it is about to end the timer, with _fileSaveTimerStopped = !_continueFileSaveTimer. ResumeFileSaveTimer sets the flag true and calls Dispatcher.StartTimer again only when the timer has actually stopped, so I never run two timers side by side. Every stay-open branch across the editor pages must call it. Exit paths should force the flag false, so a resume from an earlier close can't outlive the page. A test should check that exactly one timer runs after a cancelled close where a tick fell in between.